The "how to connect" panel can open the connection guide, and it also carries a command to close that guide. Users need to be able to jump straight to the system Bluetooth settings from this panel. The panel should hold a command for opening Bluetooth settings in place of the close-guide one, so that the UI can offer that action.

HowToConnectPanel is an erasable DisposableComponent. It stores two RelayCommands, passed in through its constructor and exposed as read-only properties: ShowHowToConnectDialog and CloseHowToConnectDialog. Nothing on the panel lets the user reach Bluetooth settings. I am replacing the close command with GoToBluetoothSettings, using the same pattern: a readonly field, a constructor parameter and an expression-bodied property. The panel keeps exactly two commands, so the "Both commands are stored as given" comment still holds. I am rewording the class summary to describe the new pair of commands. Erasable still returns true.

The panel only holds the commands, so the real work happens outside this class. Every caller that constructs HowToConnectPanel probably passes a close-dialog command today and now has to pass a command that opens Bluetooth settings. Any view binding to CloseHowToConnectDialog has to switch to GoToBluetoothSettings. The dialog may also still need a way to close that no longer comes through this panel; I need to check that. A test should confirm that both constructor arguments come back unchanged from their matching properties.